Speech bubbles near the screen edges end up in the wrong place. A bubble is often pushed to the opposite side when it would actually fit. When no corner works after the retries, it shows a bottom tail but is never recentred under the speaker. Placement should use the true bubble extent, and the fallback should be a properly centred bottom bubble.

In the placement loop, a BottomLeft attempt takes its right edge as fPosition.x plus the full bubbleSize plus blSize.x. A BottomRight attempt takes its left edge as fPosition.x minus the full bubbleSize minus brSize.x. Those edges are then compared against rightBoundary and leftBoundary. Counting the whole bubbleSize seems to overstate how far the bubble reaches from the anchor, so the edge checks fail too often. I'll use half of bubbleSize, which probably matches how the bubble is actually positioned relative to fPosition; I should confirm that against the code that applies fPosition.

The second problem is the fallback when iter exceeds 3. It calls ShowTail(tailBottom) and breaks, so fPosition keeps whatever x the last attempt shifted it to. That gives a bottom tail on an off-centre bubble. Instead I'll set attempted to Placement.Bottom, reset fPosition.x to sPosition.x, and break. Then the usual post-loop handling, which probably shows the tail for the attempted placement, covers it consistently. I still need to check that the code after the loop really handles Placement.Bottom.

Tests should cover three cases: a bubble next to each boundary that now fits, one that still flips to the other side, and the forced fallback, checking it is centred with a bottom tail.